In the event shop, pressing buy on a gold or life row sends the purchase request even when the row's Odin price is above the player's cash. The player should get the need-cash popup and no request should be sent. Cash purchases should still go through the store as they do today.

Right now SendPacketByType looks up the pressed button's stShopPrice from the UI data, reads only its index, and switches on m_eOpenShop to send the matching packet. It never looks at the price. The row's cost lives as text in price_res, and the shop control now parses it into price_gem when it loads the rows. So I can keep the whole stShopPrice and compare price_gem with CClient's user.player.cash. If the open shop is not E_SHOP.CASH and the price is above the cash, I call ui.OpenNeedCashPopup and return before the switch.

CASH is excluded because those rows are paid through the store, not with Odin, and their price_res is probably not a plain number. The test is strictly greater-than, so a player with exactly the price can still buy. A row whose price_res fails to parse ends up with a price_gem of zero and is never blocked.

A test should cover three cases. A gold or life row costing more than the player's cash should open the popup and send nothing. A row costing exactly the player's cash should send its packet. Cash rows should be unchanged.